When updating account statements for a range and records in NUEVO status exist before that range, the update is refused and the account states stay unchanged. The modification request stays stored, though. It should be undone as well, so no pending request with the 'P117FTE' source is left behind for this refused update.

Today the test `NewDebtsBeforeTheRangeKeepTheAccountAsItIs` pins two things. It checks that the rejection message about NUEVO records outside the initial range is the last message. It checks that all twelve states remain NVO. It says nothing about the request row written to alsmodificacionaduedos. The request is probably inserted when the range is accepted, before the rejection is detected, so the refusal leaves it orphaned. The fix belongs in the processing code. When this rejection fires, it should delete that request or roll it back rather than just return the message. I still need to check whether the insert and the check share a transaction, because a rollback would be cleaner than a manual delete.

For the test, I'm renaming it to say it also undoes the request. I'm adding an assertion that a count of alsmodificacionaduedos rows with CveFteMT = 'P117FTE' returns "0". This keeps the existing message and state checks as they are.